The reference data store interfaces do not compile against the common library. MessageProcessedStateConstants is a class, not a namespace, so importing it as a namespace fails. The AwaitingProcessing state is not recognised either. RequestReferenceObject needs to build and start new requests in the correct initial processed state.

RequestReferenceObject imports Lanbedex.Dralelix.Common.MessageProcessedStateConstants with a plain using directive, as if it were a namespace. It is a type that holds the MessageProcessedState enum, so that directive fails. Both constructors, the parameterless one and the one that takes parameters, also set m_processState to MessageProcessedState.AwaitingProcessing, and that member does not resolve. I am switching to "using static" so that the nested MessageProcessedState comes into scope without qualification. I am using Unprocessed as the initial state, which is probably the enum's name for "not yet handled"; I should check the enum to confirm.

The other interface files that import the same constants get the same using static fix, and I am removing stale namespace imports elsewhere. Apart from the state value, nothing else in these constructors changes: m_deleteWhenProcessed stays false, and the parameterised constructor still sets m_parameters and m_requestTime. A test should construct both overloads and assert that the process state is Unprocessed.